The user role is checked across the app against bare numbers such as 0 and 1. It is unclear which number means buyer and which means seller. The role checks should name the buyer and seller roles, so readers can follow them and the role mapping lives in one place.

In the app startup code, Settings.UserRoleSettings is compared with the literal 0 in two places. One check decides whether the main page is the buyer home or the seller home. The other, after the landing page is inserted at the bottom of the stack, decides whether to pop straight to root or to repeat the login request first. Nothing at the call site says that 0 means buyer. The home view model checks against 0 and 1, and the register view model against 0, so the same magic numbers are spread across files. I will compare against (int)EnumUserRole.Buyer and (int)EnumUserRole.Seller instead. The setting stays an int, so stored values keep working as long as the enum's values match the old numbers. That needs checking where the enum is defined.

Behaviour has to stay exactly the same. Only role 0 is treated as buyer, and every other value takes the seller path or the re-login path. Existing comments that talk about "role 0" may need rewording, because the checks will now say Buyer. The other role comparisons in the home and register view models get the same treatment. A test should pin down that role 0 gives the buyer home, and that 1 and larger values give the seller home.